When I hover a tour marker, the tooltip's challenge icons are wrong. A top-level challenge lights no icon at all, and lower levels light the icon one step too high. The first hover may also misbehave because the tooltip isn't set up yet. Difficulty should display correctly every time.

The `Challenge` setter clamps the value to 1..`IconsChallenge.Count`, then activates the sprite whose zero-based index equals the value. With three icons, challenge 3 matches no index and hides everything, and challenge 1 lights the second icon. The existing comment even admits that a value equal to Count shows none. Using `this.challenge-1` in the comparison maps the clamped value to the right sprite. Keeping the clamp means values below 1 or above Count still light the first or last icon.

There is also an ordering problem. The tooltip now starts inactive, and `TransformMarker` has to activate it before calling `SetTourGO`. Even then, `Start` only runs before the next Update, so `appConfigObject` is probably still null when `SetTourGO` runs. Moving the lookup to `Awake` makes it run on activation. A test should hover a challenge-3 tour, expect only the third icon active, and check that the tooltip closes after its timeout.